If a level is reset or restarted while a delayed "level done" is still pending, the old timer still fires. The fresh level is then marked or treated as finished. Restarting should cancel any pending completion from the previous attempt, so only the current run can finish the level.

Right now `delayLevelDone` starts `doDelayLevelDone(delay)` with `StartCoroutine` and throws away the returned handle. The reset path clears `m_isLevelFailed`, `m_isLevelDone`, `m_toolsFinishedDic` and `m_toolsFinishedCount`, but it has nothing to stop that coroutine with. If the player restarts during the delay, the coroutine wakes up afterwards and finishes the level on the fresh state. That probably means the done event fires and the done flag gets set on a run that has barely started.

I'll keep the `Coroutine` from `StartCoroutine` in a new field and call `StopCoroutine` on it during reset when it isn't null. I prefer this to `StopAllCoroutines`, because that would also kill `m_levelVoiceCoroutine` and anything else running on this component. A stale handle that already finished is harmless to stop. One gap remains: if `delayLevelDone` is called twice, the first handle is overwritten and only the latest one can be cancelled, so I should check whether the callers can do that. A test should restart a level during the delay and confirm that no done event fires afterwards.